Two spots in the filter-condition and interface code are written in a needlessly roundabout way. The pointer offset for the next condition slot is buried in redundant casts, and the loop over interface rows copies each row into a second variable for no reason. Simplify both, with no change in behaviour, so the code is easier to read and review.

When a condition is added to a filter, the slot address is the base `filterCondition` pointer plus the size of `FWPM_FILTER_CONDITION0` times `numFilterConditions`. Right now the base is cast to `IntPtr` again, even though it probably already is one, and the product is wrapped in an `(int)` cast plus extra parentheses. I'll call `ToInt64()` directly and add the product as is. Before that I need to check that `filterCondition` really is declared as `IntPtr`, and check the type of `numFilterConditions`. If it is unsigned, the mixed arithmetic still has to compile and widen to a long without trouble. The count is limited by the `FFP_MAX_CONDITIONS` check, so the product stays small and the old int cast adds no protection.

In the loop that builds PPP interface conditions, each `MIB_IF_ROW2` is copied from `rra` into `ra`. Foreach over a struct already gives a copy, and `ra` is only read, never changed, so I'll iterate with `ra` directly. A test should add several conditions to one filter and confirm each one lands at the correct offset. It should also confirm that PPP-interface matching still yields the same conditions.